The image filters no longer build against the current image class: they still read pixels through the old `ScanLine` property and the `GetBits` address helper. These filters should use the image's current pixel accessors so the project compiles again and the filters keep producing the same output.

Right now `Run` takes its byte buffer from `Source.ScanLine`. It finds the first address with `Source.GetBits(vImageStartRow, Source.Height - 1)`. It then steps by `Stride`, negated for bottom-up bitmaps. The rest of the pipeline now goes through `GetPixels()` and `PixelIndex(x, y)`. So this filter, and its mirrored sibling that reads from `ColumnIndex`, refer to members the image type probably no longer has. I swap in `GetPixels()` for the buffer and `PixelIndex` for the start address. I keep the argument order exactly as it is, so `RowIndex` still goes first and `Height - 1` second. The `Stride` and `IsTopDown` logic stays untouched.

Other code writes through `GetPixels()[n]`, which suggests it returns the live buffer rather than a copy. I fetch it once into the local. Any other filter still using `ScanLine` or `GetBits` needs the same treatment. A test should run this filter on small top-down and bottom-up images and check that the extracted pixels match the known source values, especially at the first and last row.